The wrapper classes' Equals(other) decides identity by comparing hash codes. Different native objects can have the same hash code, so two distinct objects may wrongly compare equal. Equality should hold only when both sides refer to the same native address. A wrapper and an object that forwards to it should still compare equal.

Right now Equals takes GetHashCode() on this and compares it with GetHashCode() on ((IImplementable)other).Implementation. The comment claims this compares hash codes of native addresses. A hash code is only a digest, though. If the pointer is wider than an int, or a derived class overrides GetHashCode, unrelated native objects can collide and test equal. The fix is to compare the addresses themselves: cast this to INativeObject and compare its NativePointer with the NativePointer of the other side's Implementation. I keep going through Implementation so that forwarding objects still match their wrapper.

I use an "as" cast with ?. on the other side. If Implementation is not an INativeObject, the lifted comparison against null then returns false. A null other still returns false, and the cast of other to IImplementable stays as it is. The same expression has to go into every wrapper's Equals, including the partial classes such as IView, Output, Pipe, ICamera and Fragment. The comment above the first Equals probably needs its wording checked too. A test should show that two distinct native objects with colliding hash codes compare unequal, and that a wrapper still equals an object that forwards to it.